Several level tests each repeat the same block for serving a seated customer's order. If a ready product exists, they wait for it and serve it. Otherwise they make a plate and either serve it or bin it. Then they wait. The copies drift apart and are tedious to maintain, so the serving step should be shared while every test keeps its current behaviour.

In this test, the order loop checks whether the order is J, S or W. If it is, the loop picks fullGlass(Clone), Soup(Clone) or Sweater(Clone), asserts with Until that the object appears within 15, and calls ServeItem on it. For any other order it calls Make and then serves the Plate, or throws it to the dustbin if the customer has left meanwhile. It finishes with a 0.5 wait. Other tests repeat the same block with different products, and one of them waits 1 instead.

I'll use the shared helper, which takes the order, the product name (or null), the make action and an optional wait that defaults to 0.5. Here the loop passes the same J/S/W-to-product mapping, null for everything else, and Make. It keeps the default wait, which matches the 0.5 this test used. Passing the product name, rather than a predicate or a per-test lambda, keeps each call site on one line. The helper formats the wait with the invariant culture so the command does not depend on locale. A test should confirm that products and plates are still served, and that stale plates are binned as before.